When a tier has fewer data quests than its minimum, the starmap should mark enough queued ships as always having data to close the gap, or all of them if there are too few. Today it often marks fewer, so tiers end up short of data quests.

The loop that marks queued ships re-evaluates its bound on every pass: it takes Mathf.Min of the remaining gap (minDataQuestsInTier minus shipsWithDatasInStarmap) and availableShipsWithoutData.Count. The comment says picks are made at random without repeats, so the body probably removes each picked ship from availableShipsWithoutData after setting alwaysHasData. Meanwhile i keeps rising. The limit then shrinks while the counter grows, and once the shrinking Count is the smaller term the loop stops early, at as few as about half the intended number. I still need to look at the rest of the loop body to confirm the removal.

I'll compute the count once into a local, dataShipsToMark, before the loop and loop up to that. I'd rather not drop the removal, because that would bring back repeat picks. Keeping the removal also keeps the random index valid: at most the starting Count picks are made, so the list never empties mid-loop. A zero or negative gap still marks nothing. A test should cover three cases: a gap of three with five queued ships marks exactly three distinct ships, a gap larger than the queue marks every ship, and a non-positive gap marks none.